Order credit records carry only a status and timestamps. We cannot tell which loyalty card a credit belongs to, how much was issued or redeemed, what balance remains, or when it expires. Without that, a station cannot work out how much store credit a customer can still spend.

The order credits entity has a nullable sbyte Status and a non-updatable created_at timestamp filled on the server. It has nothing that ties a credit to a card or tracks its balance. The new credit service has to select credits by card number, keep only those whose expiry date is still in the future, and sum the current credit. So the entity needs a card number, a current-credit amount and an expiry date. I am also adding issued and redeemed amounts plus action and type strings, so that each row can record the movement that produced it. The amounts use decimal(10,2), matching the payment amount columns. The string columns use varchar(45).

Expiredate stays nullable. A credit with no expiry then fails the `>= DateTime.Now` filter and is left out of the sum. That behaviour is worth pinning in a test, alongside an expired credit being excluded and a blank card number returning zero. The database table probably needs matching columns, and the code that issues credits still needs a look so that it fills these fields.